The forms document function compares results against enum member names (CriticalError, Ok) that no longer line up with the naming now used across the solution, so it needs to follow the shared result-type naming. Also, when the forms configuration has ordinary deserialization or model errors, initialisation carries on into connect values and scripts. Any such error should stop processing early, including in the design-data command.

Today InitData calls DeserializeConfigurationValidate and returns early only when GetResultType() reports CriticalError. A lesser error falls through, and connect values and scripts run on a configuration known to be bad. The only thing holding back the document update is a later check for Ok. OnDesignDataCommand has the same CriticalError-only gate. The result-type enum is being settled on OK, Error and Cancelled elsewhere, with Success, Successful and None giving way to OK. So I align this file with that naming. I will gate both methods on ExecutionResultType.Error, which gives the early exit I want. I will also rename the update check to OK.

I keep the later OK check and do not drop it as redundant. A result that is neither Error nor OK, probably a warning since GetResultType() is called without an argument, still passes the first gate. That check keeps such a result from touching the document. Other call sites that use the old names need the same renaming. Tests should show three things. A configuration with a model error returns the deserialization result before any connect values or scripts run. A clean configuration updates the document part. OnDesignDataCommand returns early on the same error.